The job tests do a drag gesture and set a scene-serialized private field by hand. The demo program in Program does the same drag its own way, and the Scenes loader already has a way to fill [SerializeField] fields. The copies can drift apart, so a test might press, move and release differently from the program it checks. The tests and the program should share one drag and one field-setting path.

Job12 defines a local lambda, drag. It presses at the start x, runs a frame, moves to the end x while still pressed, runs a frame, then releases and runs one more frame. Program's walkthrough writes the same press, move and release steps inline for its 700→400 drag, then calls Run(0.2f). The screenshot test reaches _showToast with its own GetField/SetValue call, even though Scenes.Serialize already does exactly that, only privately. I'll move the drag into a public static helper on Program and use it in both places. I'll make Scenes.Serialize public so the test sets the field the same way the scene loader does. Writing a third copy would only add to the problem.

One difference needs care. The shared helper sets the release input but does not step a frame afterwards, so the release shows up on the next frame the caller runs. That fits Program, which follows with Run(0.2f). In Job12, the first drag has to be followed by a Run(0.2f) of its own before the CompleteLevelRotatingRight check, because that check used to rely on the lambda's trailing frame. The second drag is checked directly on the tower's yaw change (300·300/1080) and on CompleteLevelRotatingRight being 0. So the test should show that the turn is already applied by the frame where the pointer moves, and that the flag clears without the release frame.